The pin-board stage's drop handler names its grid measurements "ceil": the cell size and the rounded cell coordinates read like "ceiling", as if they were ceiling rounding, when the code actually rounds to the nearest cell. Anyone reading or tuning the snapping logic can be misled. The wanted outcome is that these names say "cell", matching the surrounding comments, with no change to how pins snap or how correct placement is detected.

`Stage34Script` keeps the board origin in `boardStartX` and `boardStartY` and the grid pitch in `ceilSize`. In `OnDragEnd` it divides the dropped pin's local offset from the origin by `ceilSize`. It rounds with `Mathf.RoundToInt` into `xInCeil` and `yInCeil`, compares that pair against `rightPlaces[pinIndex]` to set the solved flag, and then snaps the pin back to `xInCeil * ceilSize + boardStartX` and the matching y value. The comments already speak of cells and of rounding to the nearest cell. So "ceil" is simply a misspelling of "cell". It invites the wrong reading that `Mathf.CeilToInt` or a ceiling is involved.

I am doing a straight rename to `cellSize`, `xInCell` and `yInCell`, and leaving every expression exactly as it is. Rewording the comments instead would leave the misleading identifiers in place, and changing the rounding is outside the scope of this task. The field has no access modifier, so it is private by default. That means no other code should refer to it, though a quick project-wide search for `ceilSize` is still worth doing. Because it is a private field with no serialization attribute on its line, Unity probably does not serialize it, so no inspector value or scene data should be lost by the rename.

No behaviour should change. A check should confirm that a pin dropped near a cell still snaps to that cell's centre. The comment's example of x = -1.025 still gives column 5. The solved flag should still be set only when the rounded pair equals the pin's entry in `rightPlaces`.